The exported results workbook has two problems. First, the per-regime results sheets (for example "ICS Results" and "BSCR Results") are added at whatever position the workbook builder reaches them, so they can land after the audit sheets instead of right after the Results sheet where a reader expects them. Second, the inputs part always writes the ICS insurance tables, even when the Insurance Capital Standard regime is switched off for the run. The workbook should show each regime's results next to Results and include ICS insurance inputs only when that regime is on, as the Bermuda settings already do.

Today the loop over RegimeResults, filtered by RegimeDefaultPolicy.Get, calls book.AddWorksheet(sheetName) for each regime that is switched on. Each call appends the sheet wherever the workbook currently ends. The audit writers run before this loop, for example IcsAssetRatingsWorkbook.WriteAudit followed by IcsWorkbookLayout.CompactAudit, so the regime results probably end up behind the audit sheets. In WriteInputs, IcsInsuranceWorkbook.WriteInputs runs unconditionally, while the Bermuda block is already guarded by RegimeDefaultPolicy.Get on RegimeOverlay.BermudaBscr. The two regimes are treated unevenly, and an ICS-off run still carries ICS insurance input sheets.

For ordering, I'll keep a position counter that starts at 2 and set sheet.Position = position++ on each regime sheet as it is created. Results sits at position 1, so the regime sheets follow it in RegimeResults order, ahead of the audit sheets. I could reorder the calls so the regimes are written before the audits, but the audit writers and CompactAudit probably rely on their current sequence. Pinning positions is local to this loop and doesn't depend on how many audit sheets exist. One assumption needs checking: that Results really is at position 1 when the loop runs. A short comment will record the intent.

For inputs, I'll compute `switches` once from run.RegulatoryCalculations, falling back to new RegulatoryCalculationSettings() when it is null. That value gates IcsInsuranceWorkbook.WriteInputs on RegimeOverlay.InsuranceCapitalStandard, and the existing Bermuda check reuses it. The foreach over RunModel properties skips lists "another writer has already laid out". With ICS off, any ICS insurance lists would probably fall through to the generic one-row-per-item sheet if they have rows. I still need to check whether that is acceptable or whether those lists need their own skip. The doc comment on WriteInputs must change to say the ICS insurance tables appear only when their regime is on. The ICS asset ratings and liability terms writers stay ungated by the regime switches.

The test should switch on both InsuranceCapitalStandard and BermudaSolvencyCapitalRequirement. It should assert that "ICS Results" and "BSCR Results" exist and that "NAIC Results" does not. It should also check that the regime sheets sit directly after Results. An ICS-off run should show no ICS insurance input sheets. The test fixture also needs its other-risk inputs set to zero so the calculation completes.